The story level's example scene needs a short cutscene that plays once the tutorial's last prompt is dismissed. Right now the tutorial wiring hands nothing back to its caller, so the level setup has no hook for "tutorial prompts finished." Whatever sets up the level's cutscenes needs that moment.

Today the tutorial's Level method wires up the start check, the restrictions, and the two prompts. It chains endTurn's onAllPromptsCloseOnce to the action that re-enables Spit, sets the objective's hint, and returns void. The endTurn prompt only exists inside that method. The story level caller therefore cannot attach anything else to the point where the player dismisses the final prompt.

I'll have Level return endTurn as a TutorialAction and mention that in the summary. The story setup can then pass it to the cutscene wiring, which will probably add its own listener to onAllPromptsCloseOnce. Two other approaches exist. One is to look the prompt up by name after the fact. The other is to pass the cutscene into the tutorial code. Both would tangle the two parts. Returning the object keeps each scene's wiring separate. The existing listener that enables Spit stays as it is. A test should pin down that dismissing the last prompt leads to Cutscene.current being set within a bounded number of steps.